The chat controller decides which chat type to open and send using its own set of chat-type constants, and these may not match the definitions the rest of the chat system uses. Opening a private conversation, sending a team invite to a friend or to the gang, and picking the team or private path when sending, all need to use the same private ("secret"), gang and team values as the rest of the chat code. Otherwise a private chat can open on the wrong channel, or a message can go out with a chat type that does not match.

Right now the controller takes its chat-type values from CONSTS.CHAT_TYPE. It uses CHAT_TYPE_PRIVATE in two places where it opens a conversation through OpenChatWithChannel after setting the focus target. It uses it again in the team-invite path that builds a PackChat.C2B_CHAT for one friend, and in the send path that checks whether the type from GetSendChatType is private before it looks up the focused target. CHAT_TYPE_GANG is used for the gang team invite, and CHAT_TYPE_TEAM decides whether to build a C2PKB_CHAT_TEAM message.

The rest of the chat code probably uses ChatDefs for these values and calls the private channel CHAT_TYPE_SECRET. If the two sources are separate, their numbers can differ or drift apart. The send-path check is the clearest risk. GetSendChatType returns whatever the model stores, and comparing it to a constant from another source could fail to spot a private or team send. The message would then go out without the recipient being filled in, or through the wrong packet.

I could make the two tables agree instead. But the chat code already has ChatDefs, so the cleaner fix is to have this controller read every chat type from there: CHAT_TYPE_SECRET where it now says private, plus CHAT_TYPE_GANG and CHAT_TYPE_TEAM. I keep the same casts, (uint) for OpenChatWithChannel and (byte) for chat_type and the comparisons. That assumes the ChatDefs values fit in a byte, which I should confirm. CONSTS.CH_CFG_TYPE.CH_CFG_TYPE_CHAT is a separate channel-config enum, not a chat type, so the focus-target calls keep using it.

I also need to check the rest of this file for any remaining use of CONSTS.CHAT_TYPE, so the controller does not end up mixing the two sources. I should check whether the server expects the same number for the secret type that ChatDefs defines. I should also check whether other callers still pass CONSTS values into the model, since that would make the comparison in the send path mismatch the other way.

A test should cover four things. Opening a secret chat should call OpenChatWithChannel with the ChatDefs secret value. The single-friend team invite should send chat_type equal to CHAT_TYPE_SECRET and fill in recv_nick. The gang invite should send CHAT_TYPE_GANG. In the send path, a stored team type should take the team-packet branch, and a stored secret type should look up the focused target.